When the user picks a material in the attribute combo and applies, the pile settings are computed from the previously stored material instead of the new selection. Choosing a left-hand base can also flip a width that is already negative back to positive. Both should reflect the user's current choices.

Right now the method checks _ParentForm.Prev.SproK > 0 and queries the DBAdapter using whatever SproK held before the call. The combo's key, from cmbAttr.GetCurSelKey(), is only copied into Prev at the end. So a freshly selected material is ignored until the second apply, and clearing the selection still runs the lookup for the old one. I'm going to assign SproK from the combo before that check. The existing assignment at the end then just writes the same value again, so I can leave it alone.

The left-hand branch sets bPlusB false and does dB *= -1. That only gives a negative width if dB was positive on the way in. If the user applies twice, or dB was already stored negative, the sign flips the wrong way. Using -Math.Abs(dB) makes it negative no matter what it was before. dB of zero stays zero either way.

A test should change the combo selection and confirm the lookup uses the new key. It should also apply left-hand twice and check that dB stays negative.